When the stored profile settings hold a selected-profile index for a scanner that is out of range, loading fails outright. Instead, an invalid stored selection should fall back to that scanner's first profile so a stale or edited settings file still loads.

Right now, after confirming the current scanner has at least one profile, the code reads p.selectedProfiles for that scanner. It uses the value straight away as an index into p.currentProfiles and checks whether that profile's scanner matches. If it doesn't match, the selection is reset to si, which is probably the index of the scanner's first profile. If the index is negative or at least p.currentProfiles.Count, though, the list access throws before the check runs. The existing comment says Load then reports this as a load failure. That is harsh for what is just a stale selection, and it differs from how a mismatched scanner is treated.

I want to treat all three cases the same: a negative index, an index at or past Count, and an index pointing to another scanner's profile. I read the index into a local once and test the bounds first, so short-circuiting keeps the list access safe. Catching the exception would hide real errors, so I avoid that. Tests should cover an index of -1, an index equal to Count, and a mismatched scanner. Each should load and end up with si selected.